The Thunderblood katana's secondary attack (the ranbu) lacks test coverage for two behaviours players rely on. Each wave group should damage a given creature exactly once per cut, not repeatedly. Trees standing near a workbench should take no damage. Starting a dodge should also cancel the ranbu so no cuts land. Tests should pin these down so regressions show up.

The existing tests around the Thunderblood parry already check that both blades cut and that waves travel past the counter reach, but nothing covers the secondary ranbu on its own. I want one test that proves a wave group registers a single hit per creature. The cleanest signal is the debug counter log. I turn on Debug.LogCounters, subscribe to BepInEx's LogWritten, and count lines starting with "ranbu crescent on Fuling". That count should equal DaishoData.Ranbu.Cuts.Length: one hit per cut, no repeats from overlapping crescents. In the same test I spawn a tree about 4 units out, angled 20 degrees off the player's forward, with a workbench 2 units to its right. The tree's m_health must stay unchanged, because build-area protection should spare it even when a wave sweeps over it.

The second test presses secondary and then dodge at once. After running 6 seconds of frames, creatures[1] must still be at 3000 health. That shows the dodge cancels the ranbu before any cut resolves. Six seconds probably gives the whole sequence time to finish. If these assertions fail, the damage or cancel logic needs attention, but for now I'm only writing the tests.